Two multiplayer tests in the other-players suite can pass even when the behaviour they check is broken. The first only checks that Bob got some "f" message somewhere and never looks at Carol. The pose-broadcast test passes vacuously if the player never moves or sends almost nothing. Both tests should fail when the behaviour is missing.

In the first test, after Carol is seen and the removed list holds only "05", the test processes Bob's events and checks that some message in bob.Messages has "_cmd" equal to "f". That holds even if Bob got extra, unexpected messages. Carol's inbox is never checked, so a missing or duplicated message to her would go unnoticed. I'll process Carol's events too. Then I'll require that Bob's only message is an "f" (Single, then compare _cmd), and that Carol got exactly one message. I'm not pinning down Carol's command, because the existing lines give me no basis for what it should be.

In the pose-broadcast test, Assert.All over an empty "tr" list passes trivially. The final Near check could also pass if the player never left its spot and one stale pose was sent. I'll record the start position before driving the Vertical axis. Afterwards I'll assert that more than two "tr" messages arrived and that the player moved more than one unit. Only then does checking the sid and final pose mean anything. The thresholds stay loose so small timing differences in Host.Run don't make the test flaky.